PDF name objects come out wrong when the source text contains a '#' character. The '#' is written through unchanged, so a PDF reader takes it as the start of a hex escape and misreads the name. A literal '#' should be escaped like the other special characters so the name round-trips correctly.

This loop builds a PDF name from the Flatten string. It copies printable ASCII from '!' to '~' as is, except for the listed delimiters: / ( ) < > [ ] { } %. Any other character up to 255 becomes "#XX" in two-digit uppercase hex, and characters above 255 are dropped. The '#' character (0x23) falls inside the printable range and is not excluded, so it is copied literally. In a PDF name, '#' starts an escape sequence. A bare '#' in the output is therefore either invalid or gets read together with the next two characters as a hex code. That corrupts the name.

The smallest fix is one more exclusion in the same condition. A '#' then drops to the existing branch and is written as "#23". I am leaving the rest alone, including the duplicated '/' check, which does no harm. A test should check that a name containing '#' encodes to "#23", and that nearby characters such as '!' and '$' are still copied unchanged.